The API puts geometry points in the wrong place. For arcs whose coordinates come in as longitude-then-latitude pairs, each GeoInfo gets the longitude as Latitude and the latitude as Longitude, so clients plot points swapped. Separately, some filter strings make the paged list query fail when they yield no usable where clause. Both should work: correct coordinates and a valid query for any filter.

In the two loops that build arc.Geometries, each coordinate array is read with index 0 as Latitude and index 1 as Longitude. The projection label is "EPSG:4326 / WGS 84". The source arrays are probably GeoJSON-style, which puts longitude first, so every point comes out mirrored. The fix is to swap the indices in both loops: Latitude from coordinate[1], Longitude from coordinate[0]. I could transpose the arrays before the loops, but a direct index swap at the two construction sites is smaller and clearer. A test should feed a known [lon, lat] pair through both code paths and assert the resulting Latitude and Longitude. It would also help to confirm no other reader of these arrays assumes the old order.

The list query appends " and (" + GetWhereClause(filters) + ")" whenever filters is non-blank. When GetWhereClause returns empty or whitespace, that produces "and ()", which is invalid SQL. The fix is to also require a non-blank GetWhereClause result before appending the clause. This calls GetWhereClause twice. Caching the result in a local would be cleaner, but the inline check keeps the change contained. A test should pass a filter string that parses to no conditions and check that the query still runs and returns the unfiltered page.